Clients can already pull Galsa RO stock lists, including a list broken down by batch, but nothing in the API returns stock quantity details. Callers need an authorized POST endpoint in the v1.0 controller that exposes these details for the screens that display them.

The controller exposes Galsa RO stock queries as thin POST actions. Each one carries BpAuthorize and ProducesResponseType attributes for an ApiSuccessResponse on 200 and an ApiErrorResponse on 500. The body sends the incoming query through Sender and wraps the outcome with TryGetResult. GetGalsaRoStockListByBatch follows this pattern, but no action returns quantity details. The query and response types, GetGalsaRoStockQtyDetailsQuery and GetGalsaRoStockQtyDetailsResponse, along with their handler, probably live in the application layer. I still need to confirm they exist and are registered with the mediator.

I'll copy the neighbouring actions exactly, including the route naming and attribute set, and put the new action just before GetGalsaRoStockListByBatch. Putting query logic in the controller would break the convention the file follows. A test should check three things: the route resolves, unauthorized calls are rejected, and a handled query comes back as a 200 with the typed success payload. A failure should map to the 500 error shape.